The hit-handling code for weapon shots shows floating damage numbers and draws bullet tracers by calling two shared helpers whose class and method names are unclear and say nothing about what they do. The same two calls are repeated across several hit and tracer handlers, so anyone reading or changing the combat code has to dig elsewhere to learn that one shows a damage number and the other draws a tracer. I want every such call site to read plainly as "show a damage number" or "add a tracer", with no change to what players see.

In this hit loop, each sorted hit is checked against a tag that comes from QUAREFEN_3935c38c…QUAREFEN_d8728d60…(), and its collider name is checked against a second value from the same class. Before these checks, the code computes dmg as damage divided by (index + 1 - skipped). It then calls QUAREFEN_3aa87e2f…QUAREFEN_1751e2ac… with five arguments: playerNum, the hit point converted to a screen point through cached_mainCamera.WorldToScreenPoint, dmg, the direction, and the unboxed crit. If the enemy reports isABandit and playerNum is 0, the same call is made a second time. A hit that matches neither tag goes to QUAREFEN_3aa87e2f…QUAREFEN_e4dc95f0… instead, with the muzzle position, direction, unboxed range, TracerColor() and the result of QUAREFEN_d9176855….

These calls work. The problem is how they read. Going by the arguments, the first helper shows a damage number on screen and the second draws a tracer, but neither name says so. The same two helpers also appear in the other hit handler, in the tracer dispatch that falls back to the standard tracer, and in the elemental damage handler, which passes a fixed 2 where this loop passes crit. A reader has to recognise the pattern every time.

I plan to send these calls through one clearly named static entry point: CombatEffects.ShowDamageNumber for damage numbers and CombatEffects.AddTracer for tracers. Each keeps exactly the argument list of the helper it replaces. I could add comments at each call site instead, but comments drift and still leave the call itself unreadable. I could also write private wrappers inside this partial class, but the helpers are used from several handlers, and one shared place is easier to find and keep consistent. The existing helper names still need a check before I decide whether the new entry points wrap them or replace them. Either way, the behaviour has to stay identical.

Because the argument lists are unchanged, every conversion stays where it is: the (Vector3) cast on direction, UnboxInt32 on crit, UnboxSingle on range, and the screen-space conversion of the hit point. The last argument of ShowDamageNumber must stay an int, because the elemental handler passes a literal 2 as a display mode rather than a crit value. The unrelated QUAREFEN field assignments next to these calls stay untouched. I also need to keep one quirk intact: for player 0, a bandit hit shows its damage number twice, once in the tagged branch and again in the bandit branch. Tidying that up would be a behaviour change and does not belong in a naming change.

Every call site across the partial class files needs the same substitution: both hit loops, all three branches of the tracer dispatch, each damage-number call in the elemental handler, and the scaled damage * damageScale call with theCrit in the same file. Afterwards I will search the project for any remaining references to the two old helper names, so that no path still uses the unclear names.

A test should check that after a shot, the damage-number path receives the same playerNum, screen point, dmg and crit as before. For playerNum 0 and a bandit target, it should check that a second number still appears. It should also check that a shot through several untagged colliders still draws one tracer per collider, each starting at the muzzle and running the full range.